When several byte-sized parameters sit inside the same multi-byte Modbus register, writing one byte wipes out the others, because the register is rebuilt from just that one parameter. Editing one byte should keep the bytes already set for its neighbours.

Right now the byte setter builds a fresh ModbusReg from the register id. It fills it with builder.FillInRegData(config, modbusReg), where config is only the one-byte parameter being set, and then patches the target byte into Data[position]. Every other byte in the register therefore comes from whatever the builder produces for that single byte's config. So the sibling bytes are lost, and the next write of a sibling overwrites this one in turn. I want the patch to start from the register's real current contents. I keep those per register in RegBuffer, which holds the last parsed register data. On a miss, I seed from the whole register's config through FindRegById(regId) as ParameterConfig, and fall back to config if that lookup fails or isn't a ParameterConfig. After patching, I store modbusReg.ParseRegData() back into RegBuffer. That way two successive byte writes to the same register accumulate.

Rebuilding from the byte config alone cannot work, because it simply doesn't know the other bytes. Caching the full register means later writes see earlier ones. I still need to check that RegBuffer is declared and is invalidated when a new configuration loads. Otherwise stale bytes from an old device could leak in. I also need to confirm that StoreRegData and ParseRegData round-trip exactly. A test should set two different byte indexes of one multi-word register in turn and assert that both values survive. It should cover both a high byte and a low byte.